The generated RuleItemWithArguments code no longer compiles. IsIndexInInheritanceHierarchy on the schema Definition now takes its defining-type argument as an out parameter, not a ref parameter. The call site needs to match the current signature so the AM object model builds again.

When an index property is present, the code first sets definingSchemaTypeDefinition to null. It then calls AMSchema.Definition.IsIndexInInheritanceHierarchy with "Brisafen.AM.RuleItemWithArguments", an empty index name, and that variable passed by ref. After the call, an AomIndex is built using the variable. The method's parameter appears to be out now, and C# will not accept a ref argument for an out parameter, so this call site is broken. The right fix is to change the argument modifier to out. Adding a ref overload would work against the API change.

The null initializer can stay; it is harmless with out. Since the callee must assign the value, the AomIndex constructor gets whatever the method sets. The RuleItem generated code has the same call, so it needs the same edit. Other generated classes probably use this pattern too and each still needs a look. A build of the project is the real test. A runtime check could also confirm that the index's defining type still resolves.